The managed LDM converter wrapper (SoLDMConverter) cannot be used as it stands. The default GetReader calls a variant that does not exist. The native converter type its field points to is never declared. Nothing creates that native converter with a handle back to the managed object. GetReader returns a reader type from the wrong namespace, and the dispose override does not match the base class. Subclasses should be able to build a converter, override GetReader, SampleTile and Progress, fall back to the toolkit's own behaviour, and dispose cleanly, the same way the sibling SoVolumeConverter wrapper works.

Right now the class holds an m_strongReference GCHandle and a pointer typed SoLDMConverter.CustomLDMConverter*, but no such nested type is declared. Nothing ever allocates the handle or creates the native object. The protected GetReader(filename, fileExt) forwards to GetReader(false, filename, fileExt), and that three-argument form does not exist. Progress already follows the pattern I want: a private overload takes a callManaged flag and either calls the managed virtual or calls into the toolkit through Module1. GetReader and SampleTile need the same pair so the native side can route its virtuals back through the strong reference.

I am keeping this wrapper in step with SoVolumeConverter, which gets the same pieces. I could write a one-off construction path here, but mirroring the sibling keeps the two converters predictable. So I declare an empty internal CustomLDMConverter struct as an opaque tag for the native pointer. I also add a CommonConstructor(bool isClient). It allocates the GCHandle to this object and creates the native converter through Module1.SoLDMConverter_CustomLDMConverter_new, passing the client flag and the handle as a raw pointer. It creates the native converter while holding ConstructorMutex, then registers the result as the unmanaged handle with ownership. The public constructors probably need to call it; I still need to check their bodies.

The private GetReader(callManaged, …) returns the managed override when asked. Otherwise it marshals both strings to ANSI, calls Module1.SoLDMConverter_getReader on the current handle, and frees both buffers in a finally block so an exception cannot leak them. A null native reader maps to null. Anything else goes through PanObjectManager.GetManagedObjectFor. The reader type belongs to CYNOVIA.LDM.Readers, not CYNOVIA.VolumeViz.Readers, so I change the virtual's return type as well. Both overloads have to agree on that type, and the sibling converter already uses the LDM one.

SampleTile(callManaged, …) works the same way. On the toolkit path it builds a stackalloc array of void pointers the same length as octantTile. A missing octant becomes a null pointer, and a present one becomes its At(0, 1) address. It pins octantExists with fixed and passes tileDim by address. I am not adding a null check for parentTile here; the managed override receives the same arguments.

Two smaller fixes are needed. In the string-array loop, ptr[i] is an nint, so I cast it straight to sbyte* instead of going through ToPointer; the value stays the same and matches the sbyte* casts in the new code. The dispose override is renamed to DisposeInternal and calls base.DisposeInternal, which is probably the override point the base class now provides. The body stays the same: if the object has no dispose of its own and should delete its unmanaged side, it schedules deleteDelegate through PanObjectManager.

A test should create a converter and confirm it has a non-zero unmanaged handle. Calling the default GetReader on a subclass that does not override it should return either null or a reader of the LDM type, and should not throw. Overridden GetReader and SampleTile should be reached when the native side calls back. SampleTile on the toolkit path should accept octant arrays that contain nulls. Disposing should schedule the delete exactly once, even when Dispose is called twice.